The Excel export in the sales-by-price report uses names that don't match the other report view models. The save dialog is called `window`, the workbook bytes are called `model`, and the dialog result is held in a throwaway variable. Bring it in line with the others so the report code reads consistently. Behaviour must not change.

`Exportar` currently builds a `SaveFileDialog` named `window` with a default file name of vendas-por-preco.xlsx and an xlsx filter. It stores the `ShowDialog()` result and returns unless `GetValueOrDefault()` is true. Otherwise it writes the bytes from `VendaPorPrecoExcel.ToExcel(Itens)`, held in `model`, to the chosen path and opens that path with `Process.Start`. The sibling export methods in the weighing-flow and weighing-list reports already use `dialog` and `excel` and are being moved to an inline `dialog.ShowDialog() != true` check. This one should follow the same pattern.

The inline check `!= true` on the nullable bool behaves the same as `!GetValueOrDefault()`: both treat false and null as a cancel. The only real risk is missing one of the three uses of the old name, which the compiler would catch. There is no behaviour to pin in a new test. At most, confirm by hand that cancelling still writes nothing and that saving still opens the file.